In this adjustments clipboard entry class, the override signatures for Copy, PasteToStyleLayer and PasteToStylePropertySet still write the property-set interfaces with the full C1.ModelEntities namespace prefix. This is verbose and out of step with the rest of the code. The signatures should refer to IReadOnlyPropertySet and IPropertySet by their short names, with no change in behaviour.

Right now three overrides in this composite entry spell out C1.ModelEntities.IReadOnlyPropertySet and C1.ModelEntities.IPropertySet in their parameter lists. Each one just loops over mEntries and hands its arguments to the matching method on every child AdjustmentsClipboardEntry. Copy also tracks a defaultValue flag while it loops. The qualification adds nothing. It only makes the signatures longer and harder to read next to the base declarations they override. I plan to drop the prefix and use the bare interface names, and to leave the method bodies as they are.

This only compiles if the short names resolve to the same C1.ModelEntities types. The file probably already has a using for that namespace, since no other file changes and no using lines are being edited here, but I still need to check that. I also need to make sure no other imported namespace has its own IPropertySet or IReadOnlyPropertySet. If one does, the short name would be ambiguous or bind to the wrong type, and the override would stop matching its base. The compiler checks that the override still matches, so an existing build is enough. No new test is needed, because behaviour stays the same.